The Matrix4 wrapper, like the VideoEngine code near it, is hard to read. Many methods store a value in a throwaway local named result and then return it. The pointer accessor converts the pointer through IntPtr and back, and the null check before freeing is written as a double negative. The goal is to simplify these spots so the code reads plainly and is easier to maintain, with every observable behaviour left exactly the same.

Several Matrix4 members wrap simple expressions in needless ceremony. FreeNative tests the native pointer with a negated comparison against IntPtr.Zero after casting to nint. The Pointer getter builds an IntPtr from native, casts it to void*, and then to Matrix*. A comment admits this yields the same address. GetValue, GetRow and the string-building method each assign to a local named result only to return it on the next line. None of this changes any value. It only obscures intent, so I plan to rewrite each spot as its direct equivalent. I will check native against null, cast native straight to Matrix*, and return each expression directly.

The edge cases to watch are semantic equivalence under unsafe code. A null pointer compared to null behaves the same as comparing its nint form to IntPtr.Zero, so the guard still skips Free and the nulling when native is already null. The direct pointer cast keeps the same address. In GetRow I leave the offset arithmetic untouched: row * 16 plus 0, 4, 8 and 12. The VideoEngine partial classes get the same treatment, dropping trailing return statements and result temporaries. Tests should pin down behaviour, not shape. A test should check that disposing twice does not double-free, that Pointer matches the address the matrix was built with, that GetRow returns the expected four floats for each row, and that the string output is unchanged.